The camera rig's pitch blend handles the 0/360 wrap in only one direction. When the rig's pitch is above 180 and the origin's is below, the blend swings the long way round and points the camera wrong. Blending should work across the wrap in both directions.

The rig averages `rigReplacer.eulerAngles.x` with `originRotation.x` using `Mathf.Lerp` at 0.5. One branch already covers the wrap case where the rig is below 180 and the origin is above 180: it adds 360 to the rig's angle so the average lands near the seam. The mirror case has no branch. A rig at something like 330 (a pitch of -30) blended with an origin just above 0 averages to about 165, which flips the camera. I'll add the symmetric branch that adds 360 to the origin side when the rig is above 180 and the origin is below. The two conditions can't both be true, so the order of the branches doesn't matter.

A result above 360 is fine because `Quaternion.Euler` accepts it. `Mathf.LerpAngle` would be tidier, but matching the existing branch keeps the behaviour easy to compare. A test should pitch the player to -30 and check that the rig's euler angles stay near the seam, with and without `hardRig`.